Gyms whose mail server is configured to send through SendGrid have no way to check that the setup works before they send real campaigns. We want a way to send one of the gym's message templates, chosen by its code, to a single address as a test. The template's description is the subject, its content is the HTML body, and the mail goes from the server's user. The caller should get a simple yes/no: it fails when the gym has no mail server, when the template is missing, or when SendGrid rejects the mail.

This helper class in NorriVo.Core.Helpers already has a mail routine that ends by returning false, and the file already imports System.Net.Mail. Nothing in it goes through an HTTP mail API, though. The gym's gim_servidor_correo row carries sc_ModCom_confenv_MAIL_URL and sc_ModCom_confenv_MAIL_apiKey for the SendGrid-style delivery, but nothing here uses them to send. So a gym that relies on SendGrid cannot check its configuration from here.

I'll write an async method that takes the gym id, the recipient and the template code. It loads the server through ServidorCorreoBll.GetServidorByIdGimnasio and the template through ModComPlantillasMsgBll.GetById, returning false early if either is null. I'm not reusing the SMTP path because SendGrid's v3 API expects a JSON body and a Bearer token. I build the payload as an anonymous object (personalizations, from, subject, content as text/html) and serialize it with Newtonsoft, which the project already uses elsewhere. Before appending "/v3/mail/send" I trim any trailing slash from the configured URL so a base stored with or without one both work. I add the Authorization header with TryAddWithoutValidation. The result is simply IsSuccessStatusCode, so SendGrid's 202 means true.

Edge cases: a null or empty URL on a server row would throw rather than return false. Network failures also propagate as exceptions, so callers, probably a test button on a page, still need a look at how they handle that. A test should pin down false for a missing server and for a missing template, the exact request URL after trimming, the Bearer header, and that the JSON carries the template's description and content.